The Lab9 conversion computes the hue angle with the arguments to Atan2 swapped. As a result, the rotated a and b components are put on the wrong axes and hues come out mirrored. The output should keep a on the cos(h) axis and b on the sin(h) axis, so that Lab9 coordinates match the transform the conversion is meant to implement.

Lab9() rotates and scales Value[1] and Value[2] into a and b. It then takes h = Atan2(a, b) and C = sqrt(a² + b²), and compresses the chroma as r = log(1 + 0.045·C)/0.045. The doc comment says cos(h) should give the a share of the new chroma and sin(h) the b share. With Atan2(y, x) semantics, that only holds if b is the first argument and a the second. The current order makes cos(h) track b and sin(h) track a, which mirrors the hue across the diagonal. The fix is to swap the arguments to Atan2(b, a) and correct the comment to say the same. I'm keeping h instead of dividing a and b by C directly, since that would need a special case for C = 0. Atan2(0, 0) returns 0, so neutral colors still map cleanly with r = 0.

A test should pin a point with only a-chroma and a point with only b-chroma after rotation. It should check that each lands on the matching output axis with the right sign. It should also check that a neutral input yields zero chroma.